When the instruction pages in the book are refreshed, the old content on the right-hand page is never removed. The new second instruction page piles up on top of whatever was already there. Refreshing should leave each side showing only the current instruction page, with no stale leftovers.

`UpdateInstructions` loads the `Instruction` prefab and loops over `parentLeft`, destroying every child, before creating the new pages. The doc comment states that only the left side is cleared and that `parrentRight` keeps its children. That explains the buildup: each call adds another `InstructionPt2` beside the earlier ones, and any other page content left on the right stays visible. I could try to find and reuse the existing right-hand instance. But the left side is already handled by tearing down and rebuilding, and doing the same on the right keeps both sides symmetric.

I'll add a matching loop over `parrentRight` and rewrite the comment so it says both parents are cleared. `Destroy` is deferred to the end of the frame, so `childCount` stays stable while iterating. That means indexing with `GetChild(i)` is fine here, the same as for the left side.

A test should call `UpdateInstructions` repeatedly, then check that after the frame ends the right parent holds exactly one `InstructionPt2`.